When a PDF is rebuilt as images, each new page's size depends on the quality setting. The quality number is used as the render resolution, so at a low quality an A4 page comes out as a much smaller page, and the watermark moves with it. Rebuilt pages should keep the size of the page they came from, and quality should only affect JPEG compression. Also, every page's rendered images should be released, not only the last page's.

Right now the JpegDevice is built before the loop with a Resolution of nQuality. The device renders at that many dots per inch. Then SetPageSize and the CropBox take the bitmap's pixel width and height as points. The page size in points therefore scales by nQuality/72. The existing test pins this down: it expects about 414 by 585 points for an A4 source, with the watermark pixel checked at (150, 292). A second problem is cleanup. image and bmp are reassigned on every pass, but Dispose runs only once after the loop, so only the last page's objects get freed.

The fix is to render at a fixed 72 dpi, one pixel per point. The bitmap size then equals the original page size in points, and the rest of the sizing code stays as it is. I'm leaving nQuality to the JPEG encoder parameters, which probably already carry it; that still needs a check. I prefer this to rescaling the page after rendering at nQuality, because that would keep quality tied to render size. I'll dispose image right after it is saved to the memory stream, and bmp right after its size is read. ms itself must stay open, since each page's image keeps it as its ImageStream until the document is saved. The test should assert that both pages of the encrypted input are about 595 by 842 points, that each page holds two images, and that the light-gray watermark sits near the centre, at (350, 421).